The updates screen has a "Pull Requests" channel, but nothing in the server fetches the pull-request builds from the vendor cloud, so the channel stays empty. Testers need to see the builds of pull requests under test so they can install and try them before merging.

The cloud client in BOSCommon.Cloud talks to the vendor cloud through mHttp. It already has calls for updates and DownloadAsync, which saves an installer to a path. It has no call for pull-request builds. The server's new system route, GET pullrequests, asks the Server for the builds, and the Server passes that to mCloud, so the cloud client needs a method that returns them. I'm adding an async method that does a GET on api/updates/pullrequests. It calls EnsureSuccessStatusCode, so a failed request throws rather than giving an empty list. It then deserializes the body with JsonConvert into a List<UpdateData>, so the channel uses the same type as ordinary updates.

I'm following the existing calls: dispose the response, and use ConfigureAwait(false) on both awaits. The list stays typed as UpdateData, so the client's updates screen probably needs no new DTO. A test should return a JSON array from a stub handler and check the parsed entries. It should also check that a non-success status makes the call throw HttpRequestException.